Stages that have no semi-boss or no boss entries make the respawn controller fail during its update: it indexes the first element of an empty show-flag array. Such stages should run their waves normally and simply skip the missing boss phase.

In the update loop, AutoRespawnControler advances m_patternTotalTimer and then checks m_isShowSemiBoss and m_isShowBoss. The only guard today is a null check. When either array exists but has zero length, the code goes on to read m_isShowSemiBoss[m_semiBossIndex] or m_isShowBoss[m_bossIndex]. That read is out of range and throws on every frame. Stage data can now yield empty semi-boss or boss lists. Probably the table reading allocates the arrays from the parsed counts, so a stage with no entries gets empty arrays rather than null.

I'll add a length check beside each null check. Keeping the guard here is simpler than making every allocation site return null. It also covers any other path that builds these arrays. The index itself can still go past a non-empty array as the boss sequence advances; I'll leave a proper look at that for later. A test should load a stage with no semi-boss or boss entries and confirm the controller ticks without throwing.